Two display problems need fixing. When the printer is set to a preset quality level such as draft or high instead of an explicit DPI, print output is scaled wrongly. In the scrolling panel, focusing a control sometimes leaves the view in the wrong place, or leaves the control off screen, because the panel misjudges whether the control is already visible. Printing should scale correctly, and focusing should reliably bring the control into view.

In the print path, the non-preview branch takes `resolution` from `DefaultPageSettings.PrinterResolution.X`. For preset quality levels that X value is negative rather than a DPI, so every scale that follows is wrong. When it is zero or below I fall back to `e.Graphics.DpiX`, which is the device's real resolution in pixel page units. Checking `<= 0` also covers a zero value, and explicit DPI settings are left as they are.

In the scroll override, the visibility test uses `scrollPoint.Y` as the control's bottom and that minus `activeControl.Height` as its top. That rests on an assumption about what the base `ScrollToControl` returns, and it ignores where the control really sits, which is wrong for nested controls. I'll map `activeControl.Bounds` through its parent's screen coordinates into this panel's client coordinates. Then I'll measure both edges back from `AutoScrollPosition.Y`, so the existing visibility comparison against `AutoScrollPosition.Y - height` works on real positions. The page-stepping logic has one more gap. If `linesAway` comes out as 0 but the control lies wholly above the client area (`bounds.Bottom < 0`) or wholly below it (`bounds.Top > height`), the view would not move. In that case I return `scrollPoint` from the base. Tests should cover a nested control, a control just off either edge, and a preset printer quality.